Under the en-GB culture that the console runner and the test login set, .NET abbreviates September as "Sept", but Oracle only accepts "Sep". Any date in September that gets formatted with a month abbreviation and passed to Oracle therefore probably fails or is misread. The other months work, so nothing catches it today. The culture should keep en-GB day/month ordering while writing month abbreviations that Oracle accepts. A test should exercise a September date so this case stays covered.

Today the test login helper and the console entry point set CurrentCulture to the plain en-GB culture. That gives dd/MM/yyyy ordering, which the code relies on. It also brings .NET's en-GB abbreviated month names, where September is "Sept". When a DateTime is turned into text with an MMM pattern and the text goes to Oracle, "Sept" is not a month Oracle recognises. Every other en-GB abbreviation matches Oracle's three-letter form, so only September breaks.

I considered switching to InvariantCulture completely, but that would change day/month ordering everywhere the code depends on en-GB, and the risk is much wider. A narrower fix is to build a new en-GB CultureInfo and copy in only AbbreviatedMonthNames and AbbreviatedMonthGenitiveNames from the invariant culture. That keeps the ordering and everything else, and fixes the month text. The genitive names need replacing as well, because .NET can choose them when a day sits next to the month. The same setup has to go in both the test Login helper and the console Program. Other places that set the culture probably need a look too, though I haven't checked.

In the bentobenformula fixture test, ldDay currently falls in March, so it never reaches the bad abbreviation. I'll move it to 10 September 2024 and shift the inserted tmp_short_open_debit_1 rows and timestamps to the same days. I'll also rename the test so it is clear it covers a September day. The test should still show the closing balance capped at the pledgeable quantity.